Many source files in the Resonance process projects carry stale using directives for namespaces they no longer reference, and some still point at the old Brivato names. This produces compiler and IDE warnings and obscures real dependencies. The import lists should contain only what each file uses.

This file imports several namespaces that nothing in it appears to need: the test data generator block, the interactions extensions, Process.Services, Process.Startup, Shared.Access and the parser interfaces. The likely cause is past refactoring that moved types away and left the directives behind. The fix is to drop these imports and keep the ones the file still uses, such as Newtonsoft.Json, Base.ProcessInstance, Dataflow.ProcessBlock, Interactions.Workflow and the shared configuration and globalization namespaces. I am taking this approach, rather than adding global usings or suppressing the warning, because it makes each file's real dependencies clear and shows which coupling can go.

The main risk is extension methods, since their use does not show up as a plain type name. If the file calls an extension from the interactions extensions namespace, removing that import breaks the build. So I need to check for that. The same cleanup runs across related files, including the rename of the remaining Brivato usings and namespace to Resonance. No behaviour changes, so the test is simply that the solution builds with no new errors and that the existing tests still pass.